The echo replay ghost is destroyed as soon as its playback time reaches the path's end and the original has ended. On that final frame it never moves to the last sample, so it skips the final stretch of the path and any sweep effects there. The replay should finish the whole path before it bursts and disappears.

Right now the update method checks `t >= path.Duration && path.Ended` before it reads `path.At(t)`. When that condition holds, it spawns the star burst, destroys the object and returns. It does all of this before setting `transform.position`, computing the movement delta `d = p - last`, and running the sweep logic that follows. On the last frame the ghost is still at its previous position, so the stretch between there and the final sample is never swept. Any target along that stretch is missed, and the burst shows up at the stale position rather than at the end of the path.

I'm moving the completion check to after `last = p`, so the final frame moves and sweeps just like any other frame. Then the burst and `Destroy` run with the transform at the final point. Since that is the end of the method, the `return` is no longer needed. `Destroy` is deferred until the end of the frame, so nothing breaks if the object is still used afterward in that frame. A test should check two things: the burst position equals the path's last sample, and a target sitting only on the final segment gets hit.